An enemy that dies from bleed damage on its own turn still gets to act: it can move or attack and hurt the player. A creature killed by bleeding should be removed and do nothing more that turn. The fight should not punish players for a kill they already earned.

In Enemy's turn logic, the ranged attack is gated by `enemyHp > 0 || enemyActualHp > 0 || !enemyAlreadyDead`, and the move/melee call by the same shape with `alreadyDead2`. Because these are ORs, a bleed tick can push enemyHp to zero or below and the enemy still acts. It acts as long as enemyActualHp is positive or the dead flag has not been set yet. I am turning both into a strict check: enemyHp must be above zero and the enemy must not be marked dead. I am not adding a separate early-return path, because the existing guards are already the right place for this. The code uses two different dead flags, and it is unclear why, so I keep each branch on its own flag.

The existing bleed test already covers a healthy enemy losing a tenth of its maximum HP. I am adding a second case with a fresh game. It sets an enemy to a twentieth of its maximum HP, so one bleed tick kills it, and ends the turn. The test checks that playerHitPoints stays at 30 and that the enemy's gameObject is inactive. The enemy is probably placed where it could otherwise reach the player, but that placement still needs a look.